When the current document is renamed, the app title and the result chart keep showing the old name. A rename should update the displayed title and redraw the result chart with the new project name. Otherwise the screen and exported diagrams disagree with the document.

The view model has no bindable property for the current document's name, so nothing raises a change notice when the model's CurrentDocumentName changes. The view and the result chart only learn the name through other paths, if at all. I want a CurrentDocumentName property that passes through to _model. Its setter raises its own change notice and also re-raises AppTitleCurrentDocumentName, because the title combines the name with the dirty state. It then pushes the name into _resultChartMain with SetProjectName and calls SetChartData.

The order matters. SetProjectName runs before SetChartData so the redraw picks up the new name. I use SetChartData, not the RefreshData call that the export setters use, on the assumption that it rebuilds the chart with the project name. That still needs a check. A test should confirm that setting the name raises both notices and that the chart receives the new name before it redraws.